The preorder quantity calculation strategy has no way to tell the BOM explosion what to do after it handles an item. In particular it cannot say to stop at an item so that the item's children are not recalculated. This outcome should be expressible as a clear, named result, so that explosion item actions can return it.

Right now PreorderQuantityCalculationStrategy inherits from BaseQuantityCalculationStrategy and defines only the mStandardContribution constant of 100 plus its constructor. Nothing in it says what the explosion should do once ExecuteExplosionItemActions has run for an item. The base class is getting an ExplosionItemType enum (Self, Bom, Mix, RawMaterial, Specification) that describes what kind of item is handed in. The other side is still missing: a result that tells the explosion either to go on as usual or to stop, so the item's children are not recalculated. I am adding a nested ItemActionResult enum with two values, None and StopCalculation. I prefer it over a Boolean because the names read clearly at the call site and a third value can be added later without breaking callers.

I am keeping the enum on the preorder strategy rather than the base class, since this is probably the strategy that needs to cut off recalculation. If other strategies need it later, it can move up. Whatever implements ExecuteExplosionItemActions and the explosion loop still needs a look, so that StopCalculation actually skips the children and None leaves behaviour unchanged. A test should check both cases: with StopCalculation the children keep their quantities, and with None they are recalculated as before.